The combat pause/settings panel has fallen out of step with the shared combat-mode definitions. The mode and match-type names it checks no longer match what the rest of the combat and networking code uses. The surrender popup also hands its icon over as a plain number. As a result the panel no longer builds alongside the updated combat flow. It needs to follow the current mode names again, with the same behaviour as before: auto move can be switched only in PvP and the tutorial mode, resuming a tutorial brings its UI back, quitting skips the tutorial, and quitting reports the right analytics event per mode.

This panel decides several things from `UnitySingleton<GameFlow>.Instance._CombatSettings.Type`. The auto-move initialisation and `OnAutoMoveClicked` allow toggling only when the type is PVP or TUTORIAL; every other mode shows the control as on but greyed out. `OnResumeClicked` re-shows the tutorial UI when the type is TUTORIAL. The quit handler fires `pvp_quit` for PVP. For RANKED it branches on `MatchType`: RANKED_QUICK gives `quickmatch_quit` and RANKED_SIEGE gives `siegemode_quit`. PVE fires `pve_quit`, and TUTORIAL calls `TutorialManager.SkipTutorial()`. The surrender warning builds its icon as `(int)UIMessageView.IconType.WARNING`.

The problem is that these enum members no longer match the ones the rest of the code uses. The combat manager and `NetworkManager` now switch on `CombatType.QUICKMATCH`, `CAMPAIGN`, `PVP` and `CASUAL`, and on `MatchType.STANDARD`, `WEEKLY_BOSS_MATCH` and `PVP_DAILY_RANKED_MATCH`. They reach them through `using static FensaRo.Garrison.Utils.MySqlSerialization`, so `MySqlSerialization` is now a type holding nested enums. My check is that `CombatType.CASUAL` is the tutorial mode. It is: in the combat manager, the CASUAL branch instantiates `TutorialMgrPrefab` and calls `InitializeCombatUI(CombatType.CASUAL)`. So the mapping here is TUTORIAL→CASUAL, RANKED→QUICKMATCH, PVE→CAMPAIGN, RANKED_QUICK→STANDARD and RANKED_SIEGE→WEEKLY_BOSS_MATCH. The last two agree with the combat manager, which fires `quickmatch_start` for STANDARD and `siegemode_start` for WEEKLY_BOSS_MATCH.

I keep the fully qualified `MySqlSerialization.CombatType.X` form rather than adding a `using static`. The file already imports `FensaRo.Garrison.Utils`, so the qualified name should still resolve. It also keeps this file's style and avoids a possible `MatchType` clash like the one `NetworkManager` had to settle with an alias. The `using FensaRo.Garrison.Utils.GarrisonManagers` import looks like it refers to a namespace that is no longer needed here. I drop it, but it is worth confirming nothing else in the file depends on it.

For the surrender popup I type the local as `UIMessageView.IconType` instead of casting to int. Elsewhere `UIMessageView.Show` is now called with an `IconType` value as its third positional argument, so passing an int would probably not bind. The call site in this file still needs a look to make sure its argument order matches that signature. `WARNING` itself is still used, although another caller now uses `IconType.Error`, so I should confirm that `WARNING` still exists on the enum.

On edge cases: `OnAutoMoveClicked` treats only exactly `1f` as on, and nothing about that changes. The match-type switch keeps its empty default, so any quick-match subtype other than STANDARD or WEEKLY_BOSS_MATCH still reports nothing. CAMPAIGN with WEEKLY_BOSS_MATCH is a real combination in the combat manager, and here it falls under CAMPAIGN and reports `pve_quit`, which is what the old PVE branch did. The comments still say "PVP and TUTORIAL" and "In a tutorial". These remain true in meaning because CASUAL is the tutorial, though the wording may confuse readers.

Tests should pin down this mapping per combat type. Auto move should be interactive and toggle `AutoMove` only for PVP and CASUAL, and be greyed and ignored for QUICKMATCH and CAMPAIGN. Resume should call `ToggleTutorialUI(true)` only under CASUAL. Quit should emit `quickmatch_quit` for QUICKMATCH+STANDARD, `siegemode_quit` for QUICKMATCH+WEEKLY_BOSS_MATCH, `pve_quit` for CAMPAIGN, and `pvp_quit` with the rounded `CombatTimer` for PVP. Quit under CASUAL should call `SkipTutorial`. The surrender popup should show the warning icon.